The scheduler timer code no longer builds. Its three database-offline checks call Utilities.IsDatabaseOffline with the info message passed by reference, but that helper now returns the message as an output parameter. The scheduler has to compile against the current helper signature. Offline errors must still be rethrown with the detail traced, and other errors must behave as before.

The scheduler has three catch blocks that consult Utilities.IsDatabaseOffline. They sit in the per-item loop, in the outer queue handler, and in the single-run path that returns ExecutionResult.None for ordinary errors. Each one declares `string info = null` and passes it with `ref`. The helper's third parameter has probably become an `out` parameter; the matching edits to DatabaseException.IsDatabaseException and the notification helpers point the same way. So these call sites no longer compile, and I only need to switch `ref info` to `out info`. Adding a ref overload back to the helper would keep a signature the rest of the codebase is moving away from, so I am not doing that.

The only behavioural difference is that an `out` parameter must be assigned by the callee. Whatever the helper writes into info on the false path is what these blocks see. They only use info inside the true branch, in the trace message, so nothing reads it afterwards. The `= null` initializers become redundant but do no harm, and I am leaving them. I should check every other IsDatabaseOffline caller in the solution for the same change. A test should check that an offline exception still gets rethrown with info filled in, and that a non-offline exception in the single-run path still yields ExecutionResult.None.